The trend graph drawing code is hard to read and review. The axis range rounding, the value-to-pixel scaling, the label placement and the tooltip value lookups are buried under layers of redundant float and int casts and long-winded type checks. This makes it hard to see what the arithmetic does or to check it against the comments. I want these paths rewritten so the intent reads plainly. What gets drawn, where labels land, the axis ranges and the values shown in the parent form must stay exactly as they are today. This is a readability cleanup only.

The graph control repeats the same arithmetic in several places: time labels along the top and bottom edges, the rounding of iMin and iMax to tens, the coeff scale factor, the Y positions of axis ticks and labels, and the Y positions of plotted points in both the document trend plot and the buffered record plot. Almost every operand is wrapped in a cast. The range rounding, for example, goes from int to double to float, divides by 10.0, and truncates back to int. The parent-form lookup is written as an `is` test plus a cast instead of a plain `as`. None of this changes a result, but it hides what the code means. The comment "(58/10)*10=50" describes integer division, and the code does not obviously do that.

I want to drop every cast that C#'s own promotion rules already make redundant. When an int meets a float, the int is widened automatically. So `rcGraph.Left + i - labelWidth / 2f` still adds the two ints first and only then goes to float, just as the explicit `(float)(rcGraph.Left + i)` did. The same holds for `(mark - iMin) * coeff`, `prevValue - iMin`, the buffer indexing expressions, `top - labelHeight - 6f` and `rcGraph.Left - 5 - labelWidth`. For coeff I keep the single `(float)rcGraph.Height` so the division is still floating point. The int denominator then gets promoted on its own.

The rounding needs care. The old form truncates toward zero after a floating divide. Integer division in C# also truncates toward zero, so `(iMin - 5) / 10 * 10` gives the same value, including for small or negative intermediates: 3 gives -2/10, which is 0 either way. Trend values are small integers, so float precision never mattered there. The PI text changes from `(float)PIValue * 0.1` to `PIValue * 0.1`. The old form went int, float, double, and the new one goes int, double. For an int that fits exactly in a float, those are the same double, so "N1" formatting is unchanged.

For the parent form I could keep the long pattern or use a hard cast. `ParentForm as OxyMainFrm` has exactly the same semantics as the is-or-null pattern, so I use it in all three places. For the trend lookup I use a direct cast `(OxyTrend)document.Trends[trendIndex]` rather than `as`, because the next line dereferences the result anyway. There is one edge case. If the element were ever not an OxyTrend, the failure would become an InvalidCastException rather than a NullReferenceException. The collection probably only holds OxyTrend items, but that is worth a quick check where Trends is filled. With that caveat, the change is confined to this file and touches no signatures.

I am deliberately not merging the near-duplicate range and drawing code between the two plot paths. Doing that would turn a mechanical cleanup into a restructuring that is harder to verify. Keeping each expression in place lets me read the before and after side by side.

A test should pin the numeric equivalence. It should check that the rounded iMin and iMax match the old formula across a range that includes values below 5 and the clamp boundaries, such as 63 giving 50 and 97 giving 100 per the comment. It should check that coeff and the computed Y pixels are identical for a sample buffer, and that the PI text for a value like 57 is still "5.7". The label X positions can be compared against the old expressions for a few widths.